The field that holds the export object currently being filled is declared as `curObejct`. The name is misspelled and does not follow the `m_` prefix that the class's other private fields use (`m_packerPath`, `m_packer`, `m_outerObjects`). It is read in almost every method, so the typo shows up everywhere and makes the code harder to search and review. Please give it a correctly spelled name in the class's field naming style. This is a pure rename: no export behaviour should change.

The class keeps one mutable "current object" field, typed `P2dExportObject`. Every Start* method (line, mesh, block, block reference, other) creates a new instance in it and sets `Id` and `Type`. The Export* setters write color, color index, block id, layer id, points, vertices and indexes into it, and each one returns early when the field is null. The End* methods convert it with `ToLine`, `ToMesh` or `ToBlock`, add the result to `m_packer`, and dispose it. `GetExportType` reports `None` when the field is null. The draw path pushes the field onto `m_outerObjects` on entry and pops it back on exit, so an enclosing drawable becomes current again after its nested ones finish.

The field's name, `curObejct`, is both a typo and an outlier. It has no access modifier, so it is private by default. The other fields are explicitly private and use the `m_` prefix. Searching for "curObject" finds nothing, and anyone reading the code stops at the misspelling. I'll rename it to `m_curObject`. That matches `m_packer` and `m_outerObjects`, and it also spells "current object" correctly.

I could also make the field explicitly `private` while I'm here. I'll leave the declaration otherwise untouched so the change stays a rename and nothing else. The field is still private by default, so no other type can refer to it by name and the rename cannot break other files. I'll still grep the project for the old spelling, including any string-based reflection, to be certain. The method names `EndBlockRederecne` and `StartExportBlockRederecne` are misspelled too. They are separate identifiers, though, and renaming them would widen the change, so I'll leave them for now.

Every use has to change together, or the class won't compile. That covers the declaration; the Start*/End* pairs for line, mesh, block, block reference and other; the null guards and assignments in each Export* setter; `GetExportType`; the push onto `m_outerObjects` at draw entry; the pop at draw exit; and the `= null` reset at the end of `EndExportBlock`. A leftover reference will show up as a compile error, so nothing can silently refer to a stale name. The comments next to the field talk about "the current one" and "the current object" without using the identifier, so they can stay as they are.

Behaviour must be identical afterwards. Some quirks stay exactly as they are. `EndExportLine` still adds a second mesh when `Vertexs` is non-empty. Most End* methods dispose the object without clearing the field, and only `EndExportBlock` sets it to null. `EndBlockRederecne` still calls `Dispose` without a null check. None of that changes, because only the identifier does.

No new test is needed for a rename, but any existing export tests should still pass.